The Easyclaim entry points for bulk bill, fully paid and part paid claims, including their merchant/terminal variants, each type the claim kind as a bare string when they build the request. A typo in any copy compiles fine and only fails at runtime. The same habit appears in the printer-type checks and the retry-question answers. I want every place that names a claim kind to use one shared, compiler-checked definition owned by the request type. The values sent must stay exactly the same, so existing integrations see no difference on the wire.

Today BulkBillClaim, BulkBillClaimMidTid, FullyPaidClaim, FullyPaidClaimMidTid, PartPaidClaim and PartPaidClaimMidTid each build an EasyclaimTransactionRequest with a hand-typed literal: "bulkbill", "fullypaid" or "partpaid". Each method then hands the request to ProcessEasyClaim. The comment inside BulkBillClaim says it plainly: the kind is a string, so the spelling must match what the request type expects. That rule lives in the comment, and the compiler knows nothing of it. There are two copies of each literal, one in the plain overload and one in the MidTid overload, so they can drift apart without anyone noticing.

I want the request type itself to own these names as constants: EasyclaimTransactionRequest.BULK_BILL, FULLY_PAID and PART_PAID. The callers then refer to those. The values I put behind them have to be byte-for-byte the old literals, case included. The request probably sends the kind on unchanged or matches it against fixed names somewhere, and I still need to check that inside EasyclaimTransactionRequest. I could use an enum instead, but that changes the constructor signature and every caller. It also forces a mapping back to the exact strings, which is more churn than this cleanup needs. Constants keep the string-typed constructor as it is and still make a misspelt name fail to compile. With the constants in place, the spelling comment no longer adds anything, so it goes. The comments saying fully paid and part paid always pass false for rights assigned still hold, and that argument does not change.

The same pattern shows up elsewhere, and I am handling it in the same pass. The printer checks compare _config.PrinterType against "POS" and "TERMINAL". Those become TransactionPrinter.LOCAL and TransactionPrinter.TERMINAL, and the request manager needs a using for the printing namespace. The retry presenter compares the answer against "Stop" and "Try Again", which become RetryQuestion.STOP and RetryQuestion.TRY_AGAIN. These comparisons are case-sensitive, so each constant must hold exactly the old text. LOCAL in particular must still equal "POS" even though its name differs.

A test should build a request through each of the six claim methods and check the kind that reaches ProcessEasyClaim. It should also check that fully paid and part paid still send false for rights assigned. Separate assertions should pin each constant to its old literal, so a later rename cannot quietly change what is sent.